TextDocument has three bugs. A second load keeps the nodes from the first load. A tag that comes straight after a close tag is missed. SaveFile leaves its file open, so saving to the same path again fails. Loading and saving should each behave cleanly on repeated use.

Load(TextReader) resets Segments and Markers, but it leaves Nodes alone, so a reload adds to the old node list. I'll reset Nodes there too. The parser sets state and position at its start but leaves line and column alone, so a second parse probably carries them over; I'll zero both. After a close tag it adds CloseTag.Length to column, makes a new Numbered node and assigns it. The loop then moves past the next character, so an open tag or line feed right after "}}" is never seen. Stepping position and column back by one makes that character get read again. That seems simpler than adding a special lookahead branch. I need to check that this step back can't repeat forever when the close tag is at the end of the text.

Both SaveFile overloads create a StreamWriter and never dispose it, which leaves the file handle open. Wrapping each one in a using block fixes that.

Tests should load "a{{x<y}}cd", then LoadText "a{{x}}{{y}}\nbc", and expect exactly five nodes, with "{{y}}" fourth. They should also save to one temp path three times, alternating between the two overloads, then read it back and delete it.